The Sage 50 connector's sales order import no longer builds against the shared transform types. Its error-handling switches name error-action values that the shared `eTransformErrorAction` enumeration does not define. Several foreign-key field calls also pass an explicit type argument that the wrapper does not accept. Other Sage 50 import classes have the same problem, each under its own made-up names.

I want the sales order import to compile against the real enumeration and wrapper. A failure at header or line level must still abort the run, skip the order, or drop only the line, exactly as it does today. Until it builds, the engine cannot load the connector or run any job against a Sage 50 company.

The sales order import catches exceptions in three places and switches on `_errAction`: once for the whole header, once for a detail entry, and once for a detail line. Each switch uses members called `Fail`, `Ignore` and `Log`. Sibling import classes use different names for the same idea, such as `LogAndContinue`, `eterrThrowUp` and `Halt`/`None`. They cannot all be right. The enumeration the connector is meant to build against probably has exactly three members: `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`. That is what the other classes are being moved to, so I should confirm it against the definition before renaming anything here.

The key point is keeping each site's behaviour when I rename. The mapping I'm using is `Fail` to Abort, `Ignore` to Continue, and `Log` to RejectRecord.

At the header, Abort rethrows and stops the import. Continue and RejectRecord both break, so the loop in `CreateTransactions` moves on to the next order. At the detail entry and the detail line, Abort and Continue rethrow, and only RejectRecord breaks. That asymmetry is intended. Under Continue, the line's failure goes up to the header catch, which swallows it, so the whole order is skipped rather than posted with a missing line. Only RejectRecord drops the single line and lets the order post. I keep that grouping exactly. I am not merging the cases or inventing a default branch, because that would quietly change which orders get posted.

The comments around these switches still talk about Fail, Ignore and Log. They describe the same three actions in words, so they still read sensibly. I'll leave them as they are rather than rewrite the explanation.

The second compile problem is `SetFieldForeignKeyObject<string>`. It is used for COURIER, GLOBAL_NOM_CODE and STOCK_CODE. The GLOBAL_DEPT_NUMBER call in the same method already calls `SetFieldForeignKeyObject` with no type argument, passing `custRec` and `"DEPT_NUMBER"` as the fallback. So the wrapper's signature probably isn't generic, and I should drop the `<string>` from the other three calls. I'm not adding a generic overload to the wrapper just to fit these calls. The arguments stay the same: a null fallback record and `string.Empty`, so behaviour is unchanged.

The other Sage 50 classes need the same enum renames. One of those files also refers to `Resources.eERPUpdateOperation`, whose `Insert` and `Update` become `eInsert` and `eUpdate`. Some of them drop a `Pelrobex.Connectors.Sage50.Mapping` using directive. I should check whether this file depends on that namespace for anything the build still needs. I should also check that no other reference to the old member names is left anywhere in the connector.

For tests, the engine-level job tests write through the connector into a company folder and read the result back. Those tests need the connector DLL to build and load in the first place. Beyond that, a test should pin down the error-action semantics for a sales order with one bad stock code:
- Abort fails the job.
- Continue leaves the order unposted.
- RejectRecord posts the order without the bad line.